Fading the title menu out (or in) with zero frames is broken. An instant fade should leave the menu fully at its target alpha, with the labels transparent after a fade-out, and the value reported when the fade-done callback fires should match. Today the zero-frame case never reaches the target, so the menu stays visible and callers get the wrong alpha.

In the Alpha effect, both fade paths clean the task executor and then work out a per-frame step as (finishAlpha - _alpha) / frames. The comment there says a frames value of 0 gives an infinite or NaN step, and that no step task is queued. So with frames at 0, only the hold tasks for the delay loop run. Alpha never moves to finishAlpha, and the completion callback probably reports the old value. The simplest fix is to treat 0 frames as 1 in both paths. Then the step becomes the whole distance and is applied in a single step task. I prefer this over a special early branch that sets alpha directly, because the normal completion and callback ordering stay in place. I would clamp with Math.Max in both the fade-out and fade-in methods, and update the comment. Negative frames also clamp to 1.

The test should start the game and press Return to reach the title menu. It then wraps the menu container in Alpha, records GetCurrAlpha from inside OnFadeOut, calls FadeOut(0, 0), and runs a few frames. It should assert that the recorded alpha is 0 and that a button label's tk2dTextMesh color alpha is 0.